Two player bugs need fixing. First, when the action button is in the push-roof state, a click that temporarily routes through the dialog handling leaves the button in the target state instead of push-roof. Second, dropped weapons spawn with a meaningless rotation instead of facing the player's forward direction.

In the branch that handles `ActionButtonState.target` or `ActionButtonState.pushRoof`, the code switches `actionButtonState` to `dialog`, calls `OnActionButtonClick`, then always sets it to `target`. That is only correct if we came from target. From pushRoof, the state silently becomes target and the roof-pushing action is lost. The simplest fix is to remember the state before switching to dialog and restore that exact value. This keeps the existing dialog-first behaviour and covers both entry states without duplicating the branch. A test should click in each entry state and check that the state comes back unchanged. One open question is whether `OnActionButtonClick` itself can change the state on purpose. If it can, restoring the old value would overwrite that, and the old hard-coded reset had the same problem, so it is worth a look.

In `DropWeapon`, `Quaternion.Euler(cachedTransform.forward + Vector3.zero)` treats a unit direction vector as Euler angles. That gives a rotation of at most about one degree on each axis, so the weapon basically spawns unrotated. `Quaternion.LookRotation(cachedTransform.forward)` orients it along the player's facing. Forward should never be the zero vector, so LookRotation is well defined here. The spawn position stays as it is.